The Library class is spread over several partial files, but its event declarations and the private state they depend on are not organised that way. A number of events live in this part as field-like events, while other parts need to raise them directly. FolderPropertyChanged and ScenarioPropertyChanged are public although they are meant only for internal use. The change records for automatically added transformers and stage rows use message identifiers whose meaning is unclear. The events should be declared where the other parts can reach them, these two events should become internal, and the messages should be readable.

Right now this part of Library declares many events as field-like events: FolderBeforeAdd, FolderBeforeDelete, ProjectBeforeAdd, ProjectBeforeDelete, ScenarioBeforeAdd, ScenarioBeforeDelete, AfterSave, PropertyChanged, BeforeSave, PublishDataSheet and Compact. It then raises PublishDataSheet and Compact by calling the event directly. That only works while the event is a field-like event in the same class. The shared partial part I am adding to Library holds explicit delegate backing fields for the events. Those include pdGf9RYFLm for publish-datasheet and cPNfG4q6O3 for compact. So the events should move there, with their accessors written over those fields, and they should go out of this part. Why the backing fields carry unclear names I can't say. I only need this file to agree with them.

Once the declarations move, the raise sites here have to call the delegate fields, not the event names. That means a null check on pdGf9RYFLm and then an invoke with a new PublishDataSheetEventArgs for the store. The compact path does the same with cPNfG4q6O3 and a LibraryEventArgs for the library. Subscriber behaviour should not change: when nobody is attached, nothing fires, and the arguments stay the same. I could keep field-like events in this part and only add fields elsewhere. But then two fields would exist for one event, and the other parts would raise a delegate nobody subscribes to. I'd rather have one declaration site.

I'm also narrowing FolderPropertyChanged and ScenarioPropertyChanged from public to internal. ProjectPropertyChanged and BeforeCompact stay public, and so do the data feed events that remain here. External code that subscribes to the two narrowed events will stop compiling. I still need to check whether anything outside the assembly, such as the R/Python bridge or a UI project, attaches to them. The removed events that were public still have to exist with the same names and signatures in the other part. Otherwise existing subscribers break, so I need to confirm each of the eleven ended up declared there.

The private instance fields in this part get renamed too. That covers session, connection, project, the max modified time, the disposed flag, status, message, description, owner, the read-only flag, changes, tags and the static core package reference. They need to line up with the names the rest of the class now uses. Every reference in this file and the other parts must be updated together, or the build fails. m_isDirty, m_completedOperation, m_progress, m_Name, m_isClosing and the publish data sheet and view fields keep their names. The shared part also has its own bool, double and string fields, and I must not confuse those with these.

In the transformer setup, GetNextSequenceId is called without the this qualifier. That reads the same whether it is an instance or a static member, so row ids and stage ids come out as before. The change records for transformers, stage names and stage values now use AddedTransformersMessage, AddedStageNamesMessage and AddedStageValuesMessage, so the intent is visible. They still fire only when hasChanged is true, so an untouched project isn't marked edited.

For tests, I want a subscriber on Compact that gets exactly one call with the library in the args after compaction. A handler on PublishDataSheet should receive the store during save. With no handlers attached, neither path should throw. A project with no missing transformers should produce no change records. A project that gets a new transformer should produce records carrying the three messages. I'd also add a reflection check that FolderPropertyChanged and ScenarioPropertyChanged are no longer public while the moved events that were public still are.